Several screens built from the prefab setup come up wrong. The characters in the team and gacha views seem to be missing or drawn at the wrong size and colour. The language and skill panels do not mark which options are on or which characters are usable. A ranking entry below the crowned places shows no place text. The results screen has no file name under which to keep the photo it takes. Each of these components should get sensible values, as the real prefabs would give them, so that these screens look and behave as players expect.

This file builds each prefab by hand. It adds the components and then fills their serialized fields by name through Set. Any field it never touches keeps the default for its type. For a Color that is probably all zeros, meaning fully transparent black. For a Vector3 it is probably zero, meaning a scale that collapses the object. For a string it is probably null. Several components here are only partly filled, and I believe that is why these screens go wrong.

In the team and gacha views the scene setup fills hiddenGameObjects and characterSceneView, but nothing fills the team's initialScale, hotspotScale, initialColor or hotspotColor, or the gacha's characterScale and characterColor. If the renderers apply those values to the character objects, the characters end up with zero size and no alpha. I will give all three scales Vector3.one. Usable or hotspot characters get Color.white. The initial colour of a character the player cannot use yet gets a dimmed grey. The language panel and SkillWindowRenderer need the same treatment: the on or usable state is white and the off or unusable state is dimmed. Those four colour fields are unset today as well.

The dimmed colour appears in several places, so I will keep it in one private static readonly field next to the Sprite helper. I will make it an opaque mid grey, with alpha 1, so that a dimmed item still shows. An alternative is to write a fresh Color literal at every call site. That invites drift between panels that should match, so one shared value is better. For the four team fields I will loop over pairs of name and value rather than write four Set calls. That keeps the intent together in one place.

RankingEntityRenderer currently gets only placeCrownSprites, the three crowns. If the renderer writes its default text for any entry outside those places, or for a score with no place yet, it writes nothing. I will hold the component in a local and also set defaultPlaceText to a dash. On the results prefab I will set avatarImageFilename to "avatar.png", so the photo taken there has a name to be saved and read back under. The component probably joins it with the data folder path, but I still need to check that against the renderer.

These are plain values, so the main edge case is picking defaults that match the renderers' own assumptions. A white hotspot colour must tint the sprite back to normal. The grey must be visibly different from white. The scale should match the scale a freshly made character has. Separately, the RankingController needs its fetch size, image size and request timeout set in the scene setup, or it probably asks for zero scores. That lives in the scene data rather than in this file.

For tests, I want to open the team and gacha views and check that the characters have a non-zero scale and a visible colour. A locked character should carry the dimmed colour and an unlocked one white. A ranking entry outside the top three should show a dash. The language toggle should switch the button backgrounds between the two colours. Having the console driver list images with their sprites and sizes would make this easy to check when scripting a session.